The inline rename box for a mind-map node attachment reads the row's text rectangle through lowercase members x, y, w and h. Those no longer match what GetAttachmentRowTextRect returns, so the build breaks. The editor should still open exactly over the attachment's text.

To open the rename box, the code asks mindMap.GetAttachmentRowTextRect(node, attIndex) for a nullable rectangle in map space. It bails out when that is null. It converts the top-left and bottom-right corners to screen space with _engine.Viewport.ToScreen, then clamps the box to at least 80 by 22 pixels. It still reads rect.Value.x, .y, .w and .h. The rectangle type behind GetAttachmentRowTextRect probably now exposes these as X, Y, W and H. The cleanest fix is to use those names at the call site. Adding lowercase aliases to the type or copying the value into a local tuple would keep two naming styles alive for no gain.

The arithmetic stays exactly the same: the corners are x/y and x+w/y+h, and the null check and minimum size are unchanged. Other callers of GetAttachmentRowTextRect, or of the same rectangle type, probably need the same rename, so I'll search for them. A check should confirm the rename box still lines up with the row text at different zoom levels.